The refactoring plug-in (254) can't work against the released refactoring interfaces. The automatic-operation context and info interfaces are empty, so it can't read their identity, description or available operations. The result enum also has no way to say a refactoring failed and changed nothing. Both gaps need closing.

Today IAutomaticRefactoringOperationContext and IAutomaticRefactoringOperationInfo declare no members. Any consumer holding one of them can only pass it back, for example to SetEnabled, and can't tell which context or operation it has. The plug-in's configuration implements these interfaces and needs to read them. So I give both a Guid Id and a string Description. The context also gets an ICollection<Guid> AvailableOperations, so the operations are listed by id rather than by info object. These interfaces are released, so adding members breaks every existing implementer. Each implementing class still needs a look, to check it provides the new properties.

The result enum has Performed and NotApplicable plus the aliases Done, OmittedOrSkipped and DontRefactor. None of these values means failure. I add Error with the explicit value 3 and mark it ReleasedEnumMember. That keeps it apart from the existing values and gives it a stable number. Because DontRefactor is currently the last member, it needs a trailing comma. A test should pin Error's value at 3. It should also check that the aliases still equal their targets and that Error doesn't collide with any existing value.